The TCP listener code in the LaunchPadForOBS_5 namespace is hard to read and slightly brittle. The per-connection handler's public method name has a typo. The ping loop over web pads uses an awkward variable name. Shutdown detection compares a raw numeric socket error code. I want the names fixed and the interrupted-socket check stated clearly, with behaviour otherwise unchanged, so the code is easier to maintain.

The accept loop starts a background thread per client through a ParameterizedThreadStart pointing at HandleDeivce, which is a misspelling. It is public, so I'll rename it to HandleDevice and update the thread creation alongside it. Other files probably don't call it, but I still need to search the project to be sure. In the ping loop, MDLoopVariable is renamed to webPad, since it iterates WebPads filtered by IsWeb. Each pad is still sent Name + "|Ping" and added to PingedPads only when it isn't already a key.

The SocketException handler sets IsRunning to false when ErrorCode equals 10004. That is the Winsock value for an interrupted blocking call, which is what happens when the listener is stopped mid-accept. I'll compare err.SocketErrorCode with SocketError.Interrupted instead. That names the intent and uses the platform-mapped enum rather than the raw code, which may differ off Windows. Every other socket error is still written to the console. A test should stop the listener while AcceptTcpClient is blocking and check that IsRunning becomes false without logging. It should also check that a connecting client is still handled on a background thread.